The print documentation's motor inertia value uses a per-file alias of the measure enum, `Maß.MassentraegheitCAx`. Other code uses different ad hoc names for the same quantity. The inertia measure should be referred to by one consistent name, so the printed motor data keeps resolving units correctly as the measure names are unified.

Right now the printout gets the motor's Massenträgheitsmoment unit ID from the motor table column "Massenträgheitsmoment". It looks up the unit with `Maß.MassentraegheitCAx` and converts with that same measure before calling ToAnzeigeWert. Elsewhere the same physical quantity goes by Drehmassentraegheit, Traegheitsmoment and Massenträgheit. The measure names are being unified across the documentation and UI code on `Maß.Trägheit`, alongside Länge, Drehmoment and Dimensionslos. So this reference has to follow, or it will stop compiling or point at an inconsistent member.

I keep the unit coming from the table column's EinheitenID rather than from the measure's default, as the comment requires. I change only the measure argument, and I change it in both places: the GetEinheit call and the ToTechnischerWert call must name the same measure. The mass value and the ordering of values against labels stay as they are. A test should check that the printed inertia shows the same number and unit as before for a motor whose stored value uses a non-default unit. Any remaining references to the old names in other files probably still need a look.